The client's tile-group check disagrees with the server in three ways. A downward run that wraps from 1 to 13, such as red 1, red 13, red 12, is rejected, although the server accepts it just as it accepts upward runs that wrap 13 to 1. A classified group carries the fake tiles as the numbers they stand for rather than as the tiles the player holds, so the server cannot find them in the rack. Splitting a long group can carry on past a first part that forms nothing. The client should apply the server's rules, or finishing a hand can fail.

DefineGroup copies the caller's pieces into a temporary list and turns each FAKE piece into the fake's successor, so with a fake red 13 it counts as red 1. The classification then runs on that list. The method probably swaps the copy in for its parameter, and both returns build the FinishGroup from that same variable. So the group handed back holds the substituted copies, not the tiles in the rack. The server looks for the player's real pieces, fakes included, and these copies do not match them. I want the classification to keep working on the copies while the returned group holds the caller's original list. The simplest way is to keep a reference to the incoming list before the copy and return that from both exits: the fewer-than-three case and the final one.

NextNumber maps decreasing past 1 to -1, and the comment notes that no piece matches -1, so downward runs never wrap. Increasing already wraps 13 to 1. The server's rules wrap both ways, so decreasing from 1 should give 13. Then a run reads the same in either direction, and the doc comment should say so. Any other type still gives -1.

DefineComposed tries first parts of growing length and stops when a first part is UNKNOWN. DefineGroup labels anything longer than five that fits no pattern as CANDIVIDE, not UNKNOWN. Once a first part reaches six tiles and fits nothing, it is CANDIVIDE and slips past that check. The search then goes on, and it may build a result that contains a part that is not a real group. A longer prefix of a failed prefix cannot become valid, so a CANDIVIDE first part should end the search exactly as UNKNOWN does. I will widen the condition and not add a separate length check, because the type already carries that information.

Tests should pin down the following. Red 12, 13, 1 is increasing and red 1, 13, 12 is decreasing. A fake takes the successor of the indicator, including the 13-to-1 case. A colour that appears twice is not a set. An okey can fill a set or a run. Red 1 2 3 with blue, green and yellow 5 splits into a SAMENUMBER part and a SAMECOLORINCREASING part, while a mixed tail splits into nothing and returns null. It is also worth checking that the pieces in a returned group are the caller's own objects.